The firmware type mappings no longer agree with the firmware type enumerations they translate between. The controller board, converter board, broadcast and manifest firmware types were aligned on one naming scheme, for example a single "BootLoader" spelling and converter board CPUs called Cpu1 and Cpu2. The static converter that maps board firmware types to broadcast and manifest types still uses the old member names, so it does not build. Bring it into line so the firmware update path compiles again. Every board firmware type must still reach the correct broadcast type, manifest type and display name.

Right now FirmwareTypeConverter maps the board-level enums onto BroadcastFirmwareType, EnumFirmwareType and display strings. It does this through several switch statements, and each one uses a member name that no longer lines up with the others. The controller mapping goes from Cpu to EnumFirmwareType.Controller and from Bootloader to EnumFirmwareType.BootLoader. The converter mapping uses OperatingSystemCpu1 and OperatingSystemCpu2 and returns ConverterBoardCpu1, ConverterBoardCpu2 and DabLutData. The fallbacks return EnumFirmwareType.Undefined. Meanwhile, the application-logic converter in Ixmeto.G5.ApplicationLogic.FirmwareUpdate has its own vocabulary, with names such as Converter1Cpu, Controller1CpuFw and DabLookupTable. It already returns ControllerBoardFirmwareType.BootLoader. So the same concepts are spelled three different ways across the code, and the enum definitions are being settled on one set.

The names I am converging on are these. On the board side: BootLoader, Cpu1, Cpu2, Fpga and DabLut. On the manifest side: Dsp, DspCpu1, DspCpu2, Fpga, Bootloader, DabLut and Unknown. On the broadcast side, every member carries a board prefix: ControllerBoardBootLoader, ConverterBoardBootLoader and ConverterBoardDabLut. That last rename also makes the DAB lookup table read like the other converter board entries, which fits BroadcastFirmwareTypeConverter grouping it under G5DeviceType.ConverterBoard. In this file, the work is a rename of member references in every case label and return value. The control flow stays exactly as it is.

I considered keeping the old members as obsolete aliases with the same underlying values, so callers could migrate gradually. I am not doing that. Two enum members that share a value cannot both appear as case labels in one switch, so the aliases would force the very switches I am touching to pick one spelling anyway. They would also leave the three vocabularies alive. A single clean rename across all the converters, with the compiler pointing out every stale reference, is simpler and leaves nothing ambiguous behind.

The fallback behaviour must stay as it is. The controller-to-manifest and converter-to-manifest conversions fall through to a default value, which becomes EnumFirmwareType.Unknown in place of Undefined; they do not throw. The broadcast conversions keep throwing ArgumentException with the "is invalid" text. The name lookups keep falling back to their existing default. The display strings do not change: StringResources.Bootloader stays lower-case "l" even though the enum now says BootLoader, and I am leaving resource keys alone. One thing still needs checking. If any enum is serialized by name, for example when reading the firmware manifest, the renames could affect parsing. I also need to confirm that the underlying numeric values were not reordered, because converters elsewhere cast to byte.

Beyond this file, BroadcastFirmwareTypeConverter and the application-logic converter need the same renames. So do the comments in the package extraction code that give example mappings such as Cpu0 to Converter1CpuFw, and the version-lookup switch that still uses Controller1CpuFw. Other callers and tests that reference the old names probably need updating too. The build will list them.

Tests should check every mapping in both directions. Each ControllerBoardFirmwareType and ConverterBoardFirmwareType member should land on the expected BroadcastFirmwareType and EnumFirmwareType, and converting back through BroadcastFirmwareTypeConverter should return the same manifest type and the right G5DeviceType. The tests should also pin the defaults. An out-of-range board value should give Unknown from the manifest conversion, an ArgumentException from the broadcast conversion, and the fallback name from the name lookup. ConverterBoardDabLut in particular should resolve to the converter board and to StringResources.DabLut.